Two problems in the track world. Leaving a neighborhood does not unload the track pieces that now lie more than one neighborhood behind, so old track stays loaded. And the end-of-game sequence breaks with a null reference when the HUD is already gone. Stale track should unload, and the win/lose flow should finish cleanly either way.

The unload check runs when we leave a neighborhood. It wants mods that are behind the current one (mod.Index < mCurrentMod.Index) but not already unloaded, and mModHead marks where unloading has reached. Right now the check asks for mod.Index <= mModHead, which selects mods at or before the head. Those are probably the ones already handled, while the pieces between the head and the current mod never qualify. Flipping it to mod.Index >= mModHead targets the right span. The nearby comment says leaving a neighborhood with several tracks may mean unloading more than one, so I'll make sure the head advances correctly across that loop; that code still needs a look.

In the end-game coroutine, mHudGui is used without a guard. We set its speed to -1, wait until AtStart, then destroy its GameObject. If the HUD was never created or was destroyed earlier, all three uses throw. I'll use Unity's implicit bool check on each, which also treats destroyed objects as null. If the HUD disappears mid-wait, the loop just exits. Tests should cover unloading after a multi-track neighborhood and ending a game with no HUD.